The Talretec control library no longer provides the visibility members `Visible`, `Hidden` and `Collapsed`, so the shape updater that shows the top and bottom bevel panels no longer builds. It needs to compile against the current library. The bevel panels should still appear in the same situations as before.

In its else branch, this updater sets `pPanel_BevelTop` and `pPanel_BevelBottom` to `AttrType.Visibility.Visible`. That member is gone from the interface; the enum now uses `Show`, `Hide` and `Collapse`. I will change both assignments to `Show`, which keeps the behaviour the same. The branch above the else is untouched. I'm not adding aliases or a compatibility shim, because the rest of the codebase is already moving to the new names. The `Talretec.Controls.Views.Layouts` using directive has nothing left to supply here, so I'll remove it. I should check that nothing in this file needs that namespace, since dropping it could hide a type this file depends on.

The same rename affects every updater and dialog that compares or assigns visibility, so they all have to move together. Other API shifts also need attention: `ColorInfo` now takes one fewer argument, `ContainerType.ToolTip` is now `HelpToolTip`, and `WorkspaceManager.Find` has a changed return type. The first check is that the project builds. After that, a UI test should confirm that both bevel panels are visible whenever the else path runs.